Two auto features that are otherwise identical compare as different, while features whose re-measure feature IDs differ can compare as equal. Copying a feature also leaves out the per-row count of basic hits. Equality should hold when the re-measure IDs match in content, including when both are null. A copy should carry over the row count so duplicates behave like the source.

In the AutoFeature equality method, the current check on remeasFeatID is `!remeasFeatID.Equals(feature.remeasFeatID)`. The negation is backwards: the condition passes only when the IDs are not equal. On top of that, `Equals` on what is probably an array or other sequence is reference equality. So two features that carry separate but identical ID collections never match on content. The call also throws if remeasFeatID is null. I'm replacing it with a check that accepts matching references, and that includes both being null. Otherwise both must be non-null and `SequenceEqual` must hold. That needs `System.Linq`. I'm not writing a hand-rolled loop because SequenceEqual already handles element-wise order and length. A test should cover three cases: two features with equal-content but distinct ID collections compare equal, one null against one non-null compares unequal, and both null compare equal.

Separately, the copy path takes basicHitsNum, basicHitsType and basicHits from inputFeature, but not BasicRowNum. A copied feature therefore loses its per-row hit count. I'm assigning BasicRowNum from inputFeature alongside basicHitsNum. It's probably worth confirming that BasicRowNum is a value type or an immutable value. If it isn't, it would need cloning like the other hit data. A test should check that a copied feature keeps BasicRowNum.